Static fields in the WorldBuilder UI and asset-management code use an `s_` prefix. Examples are the import asset type list in the asset browser page, the all-types list in the placing toolbar, and the lookup tables in the asset type settings and asset classes. Everywhere else the code uses the `m_` prefix for fields. This mix makes the naming convention unclear. Rename these static fields to the `m_` prefix, everywhere they are referenced, so the codebase follows one convention. Behaviour must not change.

In this file, `s_ImportAssetTypes` is a static readonly array. It holds every `AssetTypes` value for which `AssetTypeSettings.GetFileEndingsByAssetType` returns at least one ending, in enum order. The field is used in three places: the import button's click handler, which passes it to `m_ImportTypeSelectionWindow.CreateWindow`; `SetupAssetTypeSelector`, which builds one tab per entry; and `Search`, which loops over its indices and reads `s_ImportAssetTypes[i]` for each selected index. The only problem is the `s_` prefix. The instance fields around it, such as `m_ElementFactory`, `m_ReferenceProvider` and `m_AssetTypeSelection`, use `m_`. Other files do the same with their static fields: `s_AllAssetTypes`, `s_FileEndingsByAssetType`, `s_ApplyComponentTypeByAssetType`, `s_PlaceableTypes`, `s_ApplicableTypes` and `s_SpecialTypes`.

I am choosing `m_` for every field, static or not, rather than keeping `s_` as a separate marker for statics. The project already uses `m_` almost everywhere, and one convention is simpler to follow. The cost is that the name no longer shows a field is static. `static readonly` at the declaration still shows it.

Since this is only a rename, nothing else changes. The initializer, the tab order and the index-to-type mapping in `Search` stay the same. That matters because the tabs and the `IsSelectedByIndex` lookup both depend on the array keeping its order. I need to rename every reference in each file, or the build breaks. A search for any leftover `s_` identifiers should catch misses. No new test is needed; the project compiling and the existing tests passing is enough.